When balance_plan runs on a page range instead of the whole document, balance_apply does not stay inside that range. It measures the whole document for its before and after comparisons, both when it judges each plan and when it decides whether to roll back. This means issues on pages the plan never looked at can count against a plan, and the comparison does not match what the planner saw. balance_apply should evaluate over the same page range that balance_plan used, and still cover the whole document when no range was given.

Right now the short ReadBalance overload takes only native and doc. It always passes null for from and to into the full reader, so every measurement in balance_apply covers the whole document. That includes the initial before/issuesBefore read, the per-plan measured read in the incremental path, the after read when every plan was rejected, the fresh read after the atomic batch, and the re-read after undo. balance_plan can be limited to a page span, so the baseline it planned against and the state apply compares against do not line up. BalancePlanner.Evaluate reports "introduced" issues as the difference between two readings. If those readings cover more pages than the plan did, issues outside the span can be attributed to a plan or trigger a rollback for no good reason.

The range has to survive from plan to apply. So I am widening the stored entry in _balancePlans to carry From and To next to Revision and Plans. balance_plan then has to record the range it read, and I still need to check that every place that writes to this dictionary fills in the new fields. The overload will take from and to and pass them straight through. Null keeps the current whole-document behaviour. I could re-derive the range from the plans themselves, but the range the planner actually read is the real baseline, so storing it is more faithful.

Every ReadBalance call in apply has to use stored.From and stored.To. If even one stays whole-document, before and after would measure different scopes, and Evaluate would see spurious changes. Tests should cover these cases: a ranged plan whose span is clean while issues exist elsewhere is accepted and not rolled back; a plan with no range behaves as before; and the undo re-read and the "all rejected" re-read use the same range.